The SAP integration service creates catalog and purchase helpers by their short names, TCatalogo and TCompras. The project now has more than one class under each of those names in different namespaces, so these names no longer point clearly at the SAP versions. The service either fails to compile or binds to the wrong class. The SAP calls need to keep working: purchase listing, updating the SAP reference, and every catalog sync (bank accounts, customers, cards, currencies, entry types, suppliers, sellers, cost centres, exchange rates). Each call must reach the SAP-specific catalog and purchase logic and no other.

In TSAP, every public operation follows the same pattern. It checks the key with ValidarConexion, creates a helper on _Transaccion.Conexion, and delegates to it. The purchase operations create TCompras and fill a ParamFilter, or assign pDatos to its Col before calling Actualizar_Referencia_SAP. The catalog operations create TCatalogo and call members such as CuentaBancaria_Inactiva, Catalogo_Inactiva, Tarjeta_Actualiza, Moneda_Inactiva, Proveedor_Inactiva, Vendedor_Inactiva and MonedaCambio_Actualiza. These are SAP-specific routines. Both class names appear unqualified.

That is the cause. TCatalogo is a partial class that exists in more than one place in the solution. One part holds the price-by-supplier wrappers, another holds a Save_Msg helper, and TCompras probably has a non-SAP counterpart as well. VB resolves a bare name through the file's imports and enclosing namespaces. When two candidates are in scope, the compiler either reports an ambiguity or picks one that lacks the SAP members. Either way the SAP service is broken, and it breaks without any change to its own logic, which is what makes it fragile.

The fix I'm choosing is to qualify each construction as SAP.TCompras and SAP.TCatalogo at the point of use. I considered two other options. An Imports alias at the top of the file would be shorter, but it keeps the intent away from the call sites, and someone reading one method would not see which TCatalogo is meant. Dropping or reordering imports to make the SAP namespace win is worse, because the next class added to an imported namespace can silently change the binding again. Explicit qualification is local and readable, and it lets the constructor calls keep passing _Transaccion.Conexion exactly as before. None of the method bodies, row loops or Activo = 2 checks need to change.

I need to confirm that "SAP" resolves to the intended namespace from where TSAP sits. Qualifying with SAP is only partial qualification, so a nested namespace also called SAP would capture it. I also need to check the other short names this file uses: ParamFilter, TRegSAPCompraEncabezado, and the element type of NTable.Col. These probably live in the SAP namespace too, and they could become ambiguous for the same reason. If they do, they need the same treatment. If the SAP TCompras.Col expects a different type from what pDatos is declared as, the compiler will say so once the binding is explicit.

I should search the rest of the project for other unqualified uses of TCatalogo and TCompras that are meant to reach the SAP versions. Callers outside this file may depend on the same resolution. The neighbouring work in the catalog partial, such as moving TPrecioArticuloXProveedor under WELVAVEX.Precio, suggests namespaces are being tidied across the solution. Other short-name references may need the same attention there, but that still needs a look.

For verification, the first check is that the project builds with no ambiguity errors. After that, a test should call one purchase operation and one catalog sync through TSAP with a valid key and confirm that the SAP routines run. For example, a bank-account payload with a row where Activo = 2 should trigger the inactivation and return an empty string on success. An empty Tables(0) should still return an empty string without touching the database. An exchange-rate payload should reach MonedaCambio_Actualiza for each row.